The UI screen code under com.cyvonex.Client.UI.Screens has accumulated small readability problems. Some results of Instantiate are cast to GameObject when they already have that type. Some locals are named misleadingly, such as a variable called "item" that actually holds event args. Others carry copied names or capitalised names left over from other code. The code should read cleanly and follow normal naming conventions without any change in behaviour, so that later work on these screens is less error-prone.

In the HUD screen, the code instantiates HudMobile under the screen's transform and casts the result with "as GameObject". The generic Instantiate already returns the prefab's type. If HudMobile is declared as a GameObject, which I expect but should confirm, the cast is redundant and dropping it changes nothing. The same redundant cast appears on the chest instantiations in another screen. LootItemCollected casts its BaseEventArgs to LootItemCollectedEventArgs and stores it in "item". That makes every access read as item.Item.Category or item.Item.AmountToCollect, as if an item had an item. I'll rename the local to lootArgs so the gold and gem branches say what they mean. Their logic stays the same: the wallet value plus AmountToCollect goes into the matching label.

I'm deliberately not turning the "as" into a hard cast or adding a null check. That would change behaviour when the wrong args type arrives, and this pass is meant to be purely cosmetic. The sibling cleanups follow the same rule. They drop the pointless argsCopy aliases and the redundant List casts on the difficulty settings, though I still need to check that those properties' declared types support the later null checks and FirstOrDefault calls. They also give the NGUITools.AddChild results lower-camel names like shopItemObject. One of those was LoginButton, which shadowed the component type name. No new tests are needed beyond confirming that the project compiles and the HUD and loot labels update as before.